The message-box helper that the reminder edit form uses for its validation warnings has a name that says nothing about what it does. The warnings cover dependent cycles, a name that is too short, a duration below the minimum, and fewer than two checked entries. Every call site reads as an unexplained call, so reviewers have to look up the helper to learn that it only shows a dialog. The helper should carry a clear, descriptive name at every caller. Dialog text, captions, icons, buttons and flags must not change, so users see exactly the same warnings as before.

Today `ReminderEditForm` shows each warning through `MessageBox.agss`. It passes the form as owner, a `MessageOptions` built from looked-up strings, `MessageIcon.Warning` and `MessageButtons.OK`, plus `default(DialogButtonInfo)` and `default(MessageFlags)`. There are four such calls. The first fires when dependents exist while changing mode, and it then resets `cboMode` to index 0. The other three are early-return guards in the save path: one for the short-name condition, one when a non-cyclic duration is below `Cycle2.MinimumSpan`, and one when a cyclic reminder has fewer than 2 checked entries in `lvwCycleEntries`. In the `MessageBox` class, `agss` is a one-line forwarder to `Show(owner, options, button, flags)`. The problem is only the name: `agss` gives no hint of what the call does.

I plan to rename the forwarder to `ShowMessage` and keep its signature and body as they are. Having callers call `Show(owner, options, button, flags)` directly is possible, but `Show` is also overloaded with a `System.Windows.Forms` pass-through that takes string, caption, buttons and icon. I would rather keep the options-based entry point as its own distinct, readable name than lean on overload resolution at every call site. Keeping the wrapper also means there is still one place to adjust later if the options path needs to diverge.

Behaviour must stay identical. The arguments at each site remain byte-for-byte the same, including the string lookup keys, the `DateTimeHelpers.FormatDuration` call on `Cycle2.MinimumSpan`, and the `StringJoiner.rsz` join of dependent names. In this form the return value is ignored, so only the name changes. Other callers, such as `IconPickerForm`, do use the returned `MessageResult` and compare it with a specific result value. The signature and return type stay the same, so those comparisons keep working.

Because the old name goes away and no alias remains, every caller across the project has to move to the new name in the same change, or the build breaks. I will search for all uses of `agss`, not just the ones in this form. The same cleanup is a chance to give other unclear helpers readable names, such as the loading guard, the flag check, the hash variants and the span slicing helper. I will keep each rename a pure rename with no change in behaviour.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test or manual pass should confirm that each of the four guards still shows a warning-icon OK dialog with the same text and caption. The save path must still return early after each dialog. The mode-change path must still reset the selection to the first index and clear `suppressModeChange` afterwards.